When a user picks the "Hyperlink base" summary property to sanitize, the schedule sanitizer reports success but leaves the property's value unchanged. A path like a server share then stays in the shared file. Choosing that property should blank it, the same way Subject is already blanked.

The sanitizer loops over the names in SummaryPropertiesToSanitize and clears each one it recognises. Subject, for example, is set to an empty string on the active project. Users pick these names from the list that Prj.SummaryPropertyNames() offers. That list shows the document property name "Hyperlink base", with a space, and not the enum member MSPBuiltInDocProp.Hyperlink_base. Nothing in the loop matches "Hyperlink base", so the entry is skipped and the run still returns Success. I will add a branch for that exact string which calls SetBuiltInDocProperty with Hyperlink_base and string.Empty. The comment will say why the match uses the displayed name and not the enum name. Deriving names from the enum would need a general mapping, so I am keeping this fix narrow.

The test should first set a real value, "\\server\plans", through BuiltinDocumentProperties. That way a blank result proves the sanitizer cleared it. The test should take the name from SummaryPropertyNames() by prefix, not hard-code it, so it follows what the user is actually shown. It should then assert Success and that GetBuiltInDocProperty(Hyperlink_base) returns "". The test needs System.Linq for Single.